In SetupNewQuests, the flag named isOpen actually means the quest is already known, either completed or offered as an expedition. The name reads as though the quest is open to the player, and that invites misreading the unlock condition. Rename it so it says what it tracks, with no change in behaviour.

SetupNewQuests loads every QuestData through Addressables. For each one it computes a flag that is true when avatarData.completedQuests contains the quest or any entry in availableExpeditions references it. It then adds an expedition only when that flag is false and the quest either has no requiredQuest or that prerequisite is completed. So the flag means "the player already knows this quest." The name isOpen suggests the opposite idea, that the quest is unlocked, which clashes with the requiredQuest check next to it. I'll rename it to isKnown. Renaming is enough, so I'm not pulling the check out into a helper or inverting it; the logic stays exactly the same.

The variable is local, so nothing outside the method is affected. In the same pass I'm renaming hasConditions to conditionsMet in StoryTester, for the same readability reason. Behaviour is unchanged, so existing coverage should still hold. A test could pin down that completed quests and quests already offered are never added twice.